In the new-game empire slot panel, locals hold different things yet share generic names. Two methods each call one `service`, one for the session service and one for the Steam service, and the lobby loop variable is called `current`. This makes the name-validation logic harder to read and review. Each local should be named after what it holds, with no change in behaviour, in line with the same cleanup in other files.

OnBeginShow fetches the ISessionService into a local called `service` and casts its Session to Session. The rename check fetches Cyrotor.Unity.Steam.ISteamService into another local also called `service`. It refuses renaming when Steam is missing or not running. It then walks LobbySlotProvider with a loop variable named `current`, skips the player's own slot by comparing SteamIDMember with Session.SteamIDUser, and returns false if another slot's Username matches the requested name. Nothing is broken. The trouble is that a reader has to check the declared type each time to know which `service` is in use, and `current` says nothing about what it is.

I will rename by type: `sessionService`, `steamService`, and `lobbySlot` for the loop variable. These follow the names used in the same pass over Garrison, DepartmentOfTheInterior and GalaxyGarrisonCursor, such as `eventService` and `playerControllerRepositoryService`. I am not changing the logic, the warning texts or the comments. Every use inside each scope must be updated together, and the new names must not clash with anything else in those methods, which I still need to confirm. Since behaviour stays the same, no new test is needed. A build plus the existing duplicate-name checks should show nothing changed.